Every scanner page checks barcodes through a pattern helper called `MyRegex`. Some pages use it for inventory tags and another uses it for location labels. Because the name is generic, a reader cannot tell which label format a page accepts. The helpers should get names that describe the label they validate.

In this file, the scan handler calls `MyRegex().IsMatch(barcodeValue)` before looking anything up on the server. The pattern is `^\d{3}-\d{3}-\d{3}-\d{4}$`, which is the inventory tag format. DependencyPage has a helper with the same name and the same pattern. VerifyPage also has a `MyRegex`, but its pattern matches the comma-separated area, direction, department and section location. So the same name stands for two different formats, and nothing at the call site says which one is in play. I'm renaming the helper here to `EtiquetaInventarioRegex`. It is the same name DependencyPage gets, because the pattern is identical, and VerifyPage's helper becomes `EtiquetaDependenciaRegex`.

I'm keeping the helpers as per-class `GeneratedRegex` partials instead of pulling them into a shared class. That keeps the change to a pure rename. The pattern strings and the matching stay exactly the same. The only thing that has to change is each call site in the same class. The build catches any call site I miss. No behaviour changes, so existing scan tests should pass as they are.